When a teacher's description has an empty section, for example "教学经验：" followed straight by "所获荣誉：", the parser runs past the empty section and gives it the wrong text. Honor and the following fields are probably affected too. An empty section should come out empty, and the next heading should keep its own content.

The end-of-section search takes the offsets of the three possible following headings. It then maps each one through `indexArray[i] > 0 ? indexArray[i] : 10000` and uses the smallest. Both "not found" (-1) and a match at offset 0 become 10000. So when the remaining text starts right away with the next heading, as with an empty 教学经验 section, that heading is not treated as the end. The section then swallows text up to some later heading, or up to the 10000 fallback. The fix is to map only negative values: `>= 0` keeps offset 0 as a real end, so the section comes out as an empty string. I don't need a special case for empty sections in the callers. The 10000 value stays as the "not found" marker.

The test should load a description in which Experience is empty and immediately followed by 所获荣誉. It should check that Experience is "", that Honor is "省级优秀教师", and that Grade still comes from its own element. Separately, the tree builder passes `myNode` instead of `curNode` to `setSmartDownList` at column 5, so items attach one level too high. I'm correcting that alongside.